The title comparer that orders titles by culture, optionally ignoring case and soft hyphens, only implements the generic compare and equality interfaces. It cannot be handed to code that expects a `StringComparer` or the non-generic comparer interfaces. It should work anywhere a `StringComparer` is accepted, with unchanged comparison behaviour.

Today `CustomStringComparer` implements `IComparer<string>` and `IEqualityComparer<string>` directly. `Compare` runs both strings through `Prepare` and hands them to `compareInfo.Compare` with the stored options. `Equals` is `Compare(x, y) == 0`. `GetHashCode` hashes the sort key of the prepared string, so equal strings hash alike. The missing piece is its type: any member or parameter typed `StringComparer`, and anything that takes a non-generic `IComparer` or `IEqualityComparer`, rejects it. I could add the non-generic interfaces by hand. Deriving from `StringComparer` is simpler, though. It brings both non-generic interfaces with their object-to-string dispatch, and I only override the three abstract members with the bodies I already have.

The behaviour must not change. Prepared text, options, the null fallback to `string.Empty` in `GetHashCode` and the sealed class all stay as they are. A test should assign an instance to a `StringComparer` variable. It should check that the generic and non-generic `Compare` and `Equals` agree, including for null. It should check that titles differing only by soft hyphens or case compare equal and hash equally when those options are on. I should probably also look for callers that wrap this comparer in an adapter, since they may no longer need it.